Two model instances that carry the same unknown JSON members compare as unequal and hash differently, because their additional properties are compared by object identity. Equality should cover the content of those extra members, with hash codes that stay consistent with it.

Today Equals treats AdditionalProperties as equal when ReferenceEquals holds, or when AdditionalProperties.Equals returns true. GetHashCode folds in AdditionalProperties.GetHashCode(). Comments in sibling models note that this property is an ExpandoObject that hashes by reference. Its Equals probably is the default reference check too. So two objects deserialized from identical JSON never match on their extra fields unless they share the same expando instance. The raw data behind the expando lives in _jsonExtensionData. Comparing that with JToken.DeepEquals gives structural equality. Hashing it with JToken.EqualityComparer keeps GetHashCode in agreement. I could instead write a custom comparison over the expando's key/value pairs. But the JToken helpers already handle nested objects and arrays.

I keep the existing AdditionalProperties != null guard in GetHashCode, and the overall shape of the Equals expression. The same fix is needed in every model that follows this pattern. Two things still need a look: what the AdditionalProperties getter does when _jsonExtensionData is null, and whether the null-guard arrangement keeps equal objects hashing alike. A test should deserialize the same JSON with an extra member twice, and assert the two objects are equal and produce equal hash codes. It should also check that a differing extra value makes them unequal.